The abstract grid builder exposes the cover area's action set through a property called GetPlanBinding. The name reads like a method, and it says nothing about what the member is: the body of the "Cover" panel. This confuses anyone working on the dialogs. The property should be named after the cover body. Highlighting, refresh, popups and scrolling must behave exactly as they do today.

In this dialog, the builder's GetPlanBinding property is used in several places. On mouse leave I call HideHighlight on it. On column hover I call HideHighlight and then HighlightColumn(columnIndex). RefreshRows calls Refresh on it before redrawing the fixed frame. The builder itself places this same object in the top-right cell of the grid, in the same row as the "Cover" label. It also lists it in the row and column track pairs and hooks its MouseWheel. So the object is the cover body, and the "Get…Binding" name hides that.

I will rename the abstract member in the base builder to CoverBody. This is a rename only. Wrapping or aliasing the property would leave two names for the same thing, so I won't do that. Because the member is abstract, every override in the CoverGrid builders has to change with it. That includes the one declared with the fully qualified App.Solver.Dialogs.ActionSet type and the one marked SpecialName. All callers need the new name too: this dialog, RowProvider's refresh, RedrawAll, and the popup code that reads the viewport bounds. No logic moves. The build is the real check, and a quick test of hover highlighting and the cover popup will check that nothing changed.